The reviewer-group query calls pass their default columns and timeout under argument names (`ap`, `timeoutSeconds`) that don't match the shared query helper's parameters. Other modules use other names for the same arguments. Every call should use the helper's real parameter names so the code builds against one signature and reads the same everywhere. Behaviour must not change.

This file runs two queries, probably through QueryForJObjectWithCustomFields: one for reviewer groups and one for their reviewers. Both filter on the @MatlGroup_List in-clause and set a 60-second timeout. The groups query adds Active = "Y" when the column isn't selected. The reviewers query adds Active = "Y" and OptionalReviewerYN = "N". The helper's parameters are named propertiesToAddIfNotSelected and timeout, but this file passes `ap:` and `timeoutSeconds:`. Those names don't line up with that signature. Other modules have drifted the same way, with newProperties, customFields, customProperties, trim and jPropertiesToModify.

The fix is to rename the named arguments to match the helper, not to add aliases or wrapper overloads that keep the old names. Aliases would make the drift permanent. The helper is also gaining an overload that takes parameters as an object, so stray names make overload resolution harder to follow. The reviewers module, the PR, PO, JC and IN modules, and any other callers need the same rename, and a leftover `using` for the old query-params namespace should come out too. A test should confirm the default columns still appear only when the query doesn't select them. It should also check that the ReviewerGroup join and removal of that property from each child are unchanged.